Several local variables in the running-environment code and nearby services have cryptic or abbreviated names such as `sbls`. This makes the Greeks-recalculation paths harder to read and review. I want them given clear, descriptive names, with no change in behaviour.

In two places this file asks OptionParameterUtil.GetSymbolsNeedToBeCalcByPricingUnderlying for the symbols tied to a product and passes the result to CalcGreeksBySymbols inside a try/catch. The first call uses productId. The second uses quoteQ.ProductId, reached after a continue guard. Both store the result in a local called `sbls`. The name is an unclear abbreviation, and the same terse style shows up elsewhere in the codebase: `arg1`/`arg2` in the NLog event callback, `timeX`, `enumx` and `readx` in the TCP service, and `pzRange`, `bs` and `br` in the fake market data generator. I'm cleaning these up together.

Here I'll rename `sbls` to `symbols` in both branches. Each variable is scoped to its own block, so the matching name doesn't clash. This is a pure rename. The call arguments, the try/catch structure and the exception handling stay exactly as they are. No behavioural test is needed beyond confirming the build and that existing Greeks recalculation still runs through both paths unchanged.